The login app does not run under Mono. The login view, PIN dialog and main form size themselves from per-monitor DPI properties and event hooks that Mono does not provide. Layout should scale from the system DPI instead, so the same build works on both .NET and Mono.

Right now LoginView computes its layout scale as the larger of DeviceDpi / 96 and Font.Height / 17. It also re-runs PlaceControls on DpiChangedAfterParent. PinDialog and MainForm read DeviceDpi in the same way, and ApplicationConfiguration.Initialize calls Application.SetHighDpiMode(HighDpiMode.SystemAware). Mono has no Control.DeviceDpi, so these calls block running there. I probably can't rely on the DPI-change event under Mono either. Adding a Mono-only branch everywhere would scatter the problem, so I am adding one SystemDpi property to ApplicationConfiguration. It reads DpiX from a Graphics created on the desktop handle through Graphics.FromHwnd(IntPtr.Zero).

Every DeviceDpi / 96 use becomes SystemDpi / 96. In LoginView I drop the DpiChangedAfterParent handler. I also remove the SetHighDpiMode call. The cost is that moving between monitors no longer rescales, which is acceptable for a system-DPI-aware app. The font term still dominates when the font is large. SystemDpi creates a Graphics on every read, but that only happens during layout. A test should pin that the scale at 144 DPI gives 1.5, and that the PIN width of 360 becomes 540.